The share-input popup for chat doesn't line up with the shared APIs the rest of the client uses. It fetches localized text, reads the player's soul balance and checks whether a battle is running through accessor names that differ from the ones other chat, battle and guild screens use. The popup should go through the same localization, player and battle-controller members as those screens. It should show the same texts, colour the world-chat price red when the player can't afford it, and block the purchase flow during battle, all without changing any behaviour.

The popup sets up its labels on open: the world and guild buttons, the title, OK and Cancel, and the input placeholder. Each comes from a localization key read through KConfig.Get. When it refreshes the price, it compares KPlayer.GetInstance().soulCount against KChatTools.worldChatPrice and turns priceLabel red if the player is short. On send, a red price leads to KBattleController.IsBattling(). If that is true, a message with "ui_player_27" is shown and the method returns. Otherwise it continues to the else branch. Other screens that change alongside this one are moving to one set of names. KPageChatRoom moves from KConfig.ari, and the guild discovery tools move from KConfig.GetText, both to KConfig.Txt. The battle-win popup moves to KBattleController.isInBattleScene(). This popup is simply behind.

I'm renaming at the call sites rather than keeping the old members as thin aliases. Aliases would keep three or four spellings of the same lookup alive, which is exactly what this cleanup is getting rid of. The keys themselves don't change, so the visible text should stay the same. I'm assuming Txt resolves keys the same way the old accessor did. That is probably true given how the other files are being converted, but it still needs a look at KConfig.

The placeholder handling is one place where consistency actually matters. defaultText is set from "ui_chat_06". Later, lastText is cleared to an empty string when the label text equals that same key's string. Both reads have to use the same accessor, or a placeholder-only input could be saved as if it were real content. The 50-character warning also reuses "ui_chat_06". It fires only when both the current length and lastInputCount are at least 50, and it then calls RemoveFocus. I'm leaving that rule alone and only changing the lookup. The free-chat price string, built from "ui_gacha_07", "ui_mail_11", freeChatCount and "ui_mail_12", changes the same way.

Beyond the text, I need to check two things. First, that soul on KPlayer holds the same value soulCount did, so the strict less-than comparison against worldChatPrice still colours the label correctly when the balance is exactly equal. Second, that isInBattleScene() is true in the same situations IsBattling() was, because the early return with the "ui_player_27" popup depends on it. Any other callers of the old names in files I haven't touched yet need the same renames, or the build will break.

A test should open the popup and check that every label and the placeholder show the expected localized strings. It should submit with only the placeholder and confirm lastText is stored empty while the callback still gets the raw label text. It should set the soul balance below, equal to, and above the world-chat price and check the label colour each time. Finally, it should try to send with a red price inside and outside a battle scene and confirm the message appears and the flow returns only in the battle case.